The cabin night test harness cannot yet drive the hiker's full sequence: ringing, knocking, talking at the door, walking to the cellar door for a tantrum, then screaming and running away. The hiker lacks destinations for the walking parts, and the night differs from run to run. Tests need both so the sequence can be checked reliably.

The Night builder creates the hiker as a Walker at (0, 0, 12) and wires the UI manager and the door conversation trigger. It never sets hikerCellarDoorWalkPoint or hikerScreamRunAwayPoint. Any test that reaches GoToCellarDoorThenDoATantrum or ScreamAndRunAway therefore has no target transform and will probably throw or stall. Doorbell, knock and kick clips are chosen from arrays, and the timing is probably random as well, so without a fixed seed the night can play out differently each run. A test could then pass or fail by chance.

I'll give the hiker two points on the same z line as its start, one at x 5 for the cellar door and one at x 20 for the run-away spot. Both are close enough to reach within the run limits. I'll call UnityEngine.Random.InitState(65) just before Engine.Build, after Mixer(), so everything built from then on uses the same sequence. A new hiker test should check each sound in order, that the hiker stops exactly on the cellar point, that it ends within 0.1 of the run-away point, and that no exceptions occur.